The order book event type offers no way to be filled from NinjaTrader's depth updates. As a result, a market depth update from the platform cannot be turned into an order book event. The order book should accept depth updates straight from the host, with ask updates landing on the sell side and bid updates on the buy side. Any unrecognised side or operation should be flagged rather than silently misread.

OrderBookEventArgs today carries IsReset, Side, MarketMaker, Position, Operation, Price, Time, Volume and Rows. None of it can be filled from NinjaTrader's MarketDepthEventArgs. I want a protected constructor that copies those fields across, so that a platform-specific subclass can wrap the host event. The smoke test's PlatformOrderBookEventArgs is probably that subclass. The mapping needs care. Ask becomes TradeSide.Sell, Bid becomes TradeSide.Buy, and anything else becomes NA. Add becomes Insert, Update stays Update, Remove stays Remove, and anything else becomes the new OrderBookOperation.Undefined. That way an unexpected value is never mistaken for Insert, which is the enum's zero value. Operation has to be written fully qualified as NinjaTrader.Cbi.Operation, because the property has the same name.

This depends on the enums changing as well. TradeSide gains Buy and Sell as its lowest values, because the book sizes its rows from (int)Sell + 1, and OrderBookOperation gains Undefined. Rows is not assigned here, and whether anything needs it filled still needs a look. A test should pin down that a bid Add at 100 lands on the Buy side, as the smoke test's GetSpread(TradeSide.Buy) check expects. Ideally it should also check an ask update and an unmapped operation.